The road builder has three problems. When the road object starts without a MeshFilter, the builder adds one but then assigns the mesh through a null reference, so no road mesh appears. The sidewalk meshes get no UVs, so textures on them do not map. When the first segment is cut, the cleanup removes too few buildings, because the first segment places more than later ones. Stale buildings then pile up. I want all three fixed so the road, sidewalks and building counts stay correct while the game runs.

When the road object has no MeshFilter, the mesh setup adds a MeshFilter and a MeshRenderer. It never re-fetches the filter, so `meshFilter` stays null and `meshFilter.mesh = mesh` fails. Fetching the filter with GetComponent right after adding it is the smallest fix. I could capture the return value of AddComponent instead, but the code already fetches components with GetComponent on the transform, so I'll keep that style. For the sidewalks, the code builds `rightSideWalkMesh` and `leftSideWalkMesh` from vertex and triangle lists and never assigns `rightSideWalkUV` or `leftSideWalkUV`. Those lists probably exist already. I need to confirm they hold one entry per vertex, or Unity will reject the uv assignment.

The building cleanup always destroys and removes `6 * 2` entries from `instantiatedBuildings`. The comment says later segments place buildings at rows 3 through 18, six per side. The first segment also places them at row 0, which makes fourteen in all. Because of this, the first cut leaves two stale buildings at the front of the list, and every later cut removes the wrong ones. I'll work out the count once and use it for both the Destroy loop and RemoveRange. The case is chosen by `cutFromRoad == 40`, which is the value that marks the first cut. That test depends on how `cutFromRoad` changes over time, so I should check it only equals 40 at that one point.

The test should check that after the first cut the Building02 count equals the earlier count minus 14 plus 12. It should also set up a second builder whose road object has no MeshFilter, activate it, and check that the resulting mesh has vertices.